When looking up the root node in the recovered directory tree, the cached root is reused even when only its name or only its tag matches the requested root. Folders can then open under the wrong root. The cached node should be reused only when both name and identifying tag match.

Right now the cached rootNode is replaced through searchRootNode only when its Text differs from objrootNodeTemp.Text and its Tag also differs from objrootNodeTemp.Tag. A match on either one keeps the stale node. Two roots with the same display text but different underlying data therefore collapse onto whichever was cached first. The tag test is also weak: it calls Equals on the whole Tag objects, which for a class like NodeData probably falls back to reference equality, so it says little about whether the same root is meant. I want to flip the logic to OR, so any mismatch triggers a fresh search. The tag test should compare the inner Tag of the cached node's NodeData against p_rootTag, the value the caller actually asked for.

Casting rootNode.Tag to NodeData assumes every cached root carries NodeData; I still need to check that this holds wherever root nodes are built, and what happens if that inner Tag is null. A test should cover two roots with identical text but different tags, and confirm the second lookup returns its own node and not the cached one. It should also confirm that a match on both text and tag still reuses the cached node without searching again.